Across the SwiftParts part classes, a lot of methods compute a value or build an OperationResult, put it in a one-off local (theResult, retVal, opRes, VinStop, and so on), and return that local on the next line. This adds nothing and hides the fact that the method's last expression is its answer. The naming is also inconsistent from class to class. I want these methods to return the expression directly, with identical behaviour, formulas, result flags and messages. That keeps the UVLO and compensation code easier to read and to compare across parts.

In this file the UVLO analysis methods each compute their value into a local and then return it. AnalysisCalculateUVLOVinStopNom puts its result in theTopVinStop, and AnalysisCalculateUVLOVinStartNom puts its result in theUVLOStart. The compensation method at the end builds an OperationResult with true and "\nCompensation Calculation Complete." and stores it in theResult before returning it. None of these locals is read again or shows up in a debugger-only path. They exist only to be returned. The same pattern repeats in the other part classes under different names: retVal, opRet, RetVal, good, wOpResult, op.

The fix is to return the expression directly. I keep each expression character-for-character, so the arithmetic and its evaluation order stay exactly as they are. That covers the bias and hysteresis current terms and the dependency of the start voltage on the stop voltage. The neighbouring comments that tie these formulas to the sizing equations stay where they are. I considered renaming the locals to one shared convention instead, but the variable carries no information the method name doesn't already give. Inlining is the smaller and clearer change. In the start-voltage method the local theTopVinStop that holds the stop-voltage call stays in place. It feeds the formula and is not a pass-through.

Edge cases come down to making sure nothing moved. No side effects are reordered, no casts are lost, and trailing comments on the expressions stay attached. Every other SwiftParts class with the same pattern gets the same treatment. Existing tests that check UVLO start/stop values and the compensation result's success flag and message should pass unchanged. A test worth having would assert specific start and stop voltages for fixed divider resistor values.